Two encounter paths break today. Taking a snapshot of an encounter unit whose garrison has let it go (as Garrison.RemoveUnit leaves it, with no Garrison) throws instead of producing a snapshot. The snapshot should name no garrison (GameEntityGUID.Zero) and no empire (EmpireIndex -1). Separately, a round unit report holding a UnitTargetingIntentionChangedInstruction has to survive Pack and Unpack with its instruction and the unit GUID intact, so clients see the same targeting intentions the simulation reported. Both cases need regression tests next to the existing encounter tests.

In EncounterUnit.CreateUnitSnapShot, GarrisonGUID is filled from Unit.Garrison.GUID with no check, so a unit with a null Garrison makes the snapshot throw. I'll guard it so a missing garrison gives GameEntityGUID.Zero. Skipping such units before they reach the snapshot would be the wrong fix: the snapshot is the place that reads the garrison, so it is the place that has to cope with there being none. EmpireIndex probably also comes from the garrison's empire, and I still need to look at how it is set. The test requires -1 when there is no garrison, so I'll make sure that path gives -1 and does not throw.

To test this I'll use the existing EncounterTests helpers. I launch a game, place two armies next to each other, order an attack, and run frames until the encounter has two contenders. Then I take the first contender's first encounter unit, set its Unit.Garrison to null, create the snapshot with a null contender snapshot, and put the garrison back right away so the rest of the encounter is left as it was. The assertions are EmpireIndex equal to -1 and GarrisonGUID equal to GameEntityGUID.Zero.

For the report round trip, I build a RoundUnitReport for GUID 5 and report one UnitTargetingIntentionChangedInstruction with a null target. I pack it into a MemoryStream, rewind, and unpack into a fresh report created with GameEntityGUID.Zero. The test checks that there is exactly one instruction, that it is of that type, and that its UnitGUID is 5. Since the receiving report starts at Zero, a stale default cannot make the test pass. The null target is a useful edge case for the serializer. If this fails, I still have to find out whether the instruction type is missing from the instruction factory or drops its unit GUID while serializing; the fix goes wherever the failure points.